Saving the search/replace history clears TopMost on every open form in the app, and only this form gets it back on the next poll tick. Other windows lose their always-on-top state for good. Saving history should affect only this form. Also, the form's polling for topmost and the replace button should stop once the form is closed.

Today SaveHistoriesFromInputs loops over Application.OpenForms and sets TopMost to false on each one. The existing comment already admits the problem: this form gets TopMost back on the next poll tick, within 250 ms, but nothing restores the others. There is probably no reason to touch other forms, because the aim is only to stop this window covering whatever the history save brings up. So I'll clear TopMost on this form alone and leave the rest as they are. I'm not going to add code to restore the other forms' TopMost. That would mean recording and replaying their state, which is fragile.

Separately, _pollTimer keeps running after the form closes, which means it still checks topmost state and the replace button on a dead form. In Dispose(bool), when disposing is true, I'll dispose the timer before the components cleanup. A test should dispose the form and check that _pollTimer.Enabled is false.